Several dialogs and list columns ask the language table for keys it has no text for. One example is the caption of the room-name selection dialog, which probably comes out empty. Every key the sources name should resolve to an English text, so that no label or caption is left blank.

SelectRoomNameDialog sets its Caption from GetLang("LANG_ROOM_NAME"). The room-name column in RoomItemListWindow already uses "LANG_ROOMNAME", so the table most likely holds only that spelling. The dialog's key is probably a near-miss that returns nothing. The same kind of mismatch appears in other places: LANG_TDB_CONTRACT, LANG_PROGRAMMED_SQM, LANG_BUDGET_GROUP, LANG_ARTICLE_NUMBER and others. I could add the missing spellings to the language table. Pointing the code at the keys that already exist is better, because it avoids two entries holding the same text. I still need to check that each replacement key really has a text and that its wording fits. For MarkRoomDialog, LANG_DELETE_ROOM is the key that is meant.

The old test checks only a few keys by hand, so a typo anywhere else goes unnoticed. The new test should scan every .cs file under the sources, skipping tests and obj, for quoted literal "LANG_…" keys, and assert that none of them returns null. Keys built at run time, such as "LANG_" + column name, do not match that scan. They keep their own explicit checks.